The Tap and Teach activity filter has two problems. Tapping a filter such as Workbook should record exactly one "Tap and Teach Filter" analytics event, but it probably records more than one today. Also, when a teacher switches off the only active filter, the lesson is not reliably put back to an unfiltered state. It should fall back to All, showing every activity again with no filtered-count text. Without this, analytics counts are inflated and the teacher can get stuck with a confusing empty or partial view.

When the filter view builds its buttons, it stores the raw key in each button's FilterType and also subscribes OnFilterSelectedEvent to that button's onFilterToggled. My guess is that the same toggle already reaches the selection handling by another path. If so, one tap runs the handler twice, and each run logs the analytics event. I will remove the per-button subscription so each tap has one route. I prefer that to a guard or de-duplication inside the handler, because a guard would hide the double wiring rather than fix it. I still need to check that the other path really exists, so that removing the subscription does not leave taps with no effect.

Separately, the toggle handling has to notice when the set of active filters becomes empty. In that case it should switch All back on and clear the count. The edge case is the filter being kept for the lesson. On a later visit, Workbook is already on and the count reads "1 filtered activities", so turning Workbook off then must still fall back to All. The test should pin three things. First, exactly one "Tap and Teach Filter" event is logged, counted only from hits after the click. Second, after the second lesson visit, turning Workbook off brings back "[toggle All on]" and "labelText: Hello!". Third, no bottomCountText remains.